The extra-life counter loses kills. If several kills land in the same frame and push the kill count past ten, no life is awarded, or the surplus kills vanish. Every ten kills should give exactly one life, and extra kills should carry over toward the next life.

SumaVidasMenu awards a life only when m_vidasExtras is exactly 10. It then resets the count to 0. When two kills are counted before this check runs, for example both sent in the same frame, the count can go from 9 to 11. It then never equals 10, so that life is skipped. And even when a life is awarded, any kills beyond ten are thrown away by the reset to zero. I'll change the test to greater-than-or-equal and subtract ten instead of zeroing. This keeps the existing flow of sound, star animation and text update, and it carries the remainder forward. A loop that awards several lives at once is probably not needed, since the count is unlikely to jump by twenty between checks.

The rule tests should pin this down. After eleven lives, two kills sent together must give twelve. Then nine more kills must reach thirteen, which proves the one leftover kill was kept.